Document-type and payment-method labels built from uppercase codes come out misspelled. Any code containing "I" renders with a dotless "ı", so "TAHSILAT" shows as "Tahsılat" instead of "Tahsilat". The codes are plain ASCII and should display as ordinary title-cased words with a normal dotted "i", whatever the machine's culture.

Both display properties lower the raw code with the tr-TR culture before title-casing it. The EvrakTipi label on CariHareketRecord does this, and so does the fallback branch for OdemeYontemi on OdemeTahsilatRecord. Turkish casing maps "I" to the dotless "ı". So every code with an I, like TAHSILAT, comes out with a letter that was never in the code. The comment even gives "ODEME" as its example, a code with no I in it, which is probably why this went unnoticed.

These strings are ASCII codes stored by the app, not Turkish prose, so lowering them with the invariant culture is the right fit. Forcing a different named culture would just trade one culture-specific rule for another. The title-casing step stays on CurrentCulture. The mapped OdemeYontemi codes (CEK, SENET, MAHSUP) keep their fixed labels. The fallback still swaps underscores for spaces, and an empty EvrakTipi still yields "-". Other culture-sensitive ToLower calls on codes, such as file extensions, should also move to invariant lowering. A test should run under a tr-TR current culture and check that "TAHSILAT" becomes "Tahsilat". It should also pass an unmapped OdemeYontemi code that has an I and an underscore and check that the result keeps a dotted "i" and has a space.